The scripting console's `click` command can only call a named public method. A plain UI button cannot be pressed the way a player would, which runs its onClick listeners. If the method is left out, the command fails with an index error instead of doing something useful. Methods that take a Vector3 or a Texture cannot be called at all. The `state` command says nothing about a UI graphic's visibility or alpha. Scripts need `click OBJECT` alone to press a button, and these argument types need to work. `state` should report UI fades. The help should also explain how to reach the second or third object that shares a name.

Today the dispatcher passes `w[2]` to `Click` unconditionally, so `click Foo` with no method throws an index exception before anything runs. `Click` first checks for a `Button` and refuses when it is not interactable. It then looks through the object's MonoBehaviours for a public method with the right name and the right number of parameters (zero or one), and invokes it. It catches only `TargetInvocationException`, prints the inner exception, and steps one frame. A button's onClick listeners are never invoked directly. A test or a typed session therefore has to know which script method the designer wired up, instead of just pressing the button.

I want the method to be optional. When it is missing, the object must have a `Button` or the command throws "has no button". Otherwise I invoke `button.onClick`. The non-interactable check stays first, so a disabled button reports itself in either form. `onClick.Invoke()` does not wrap what the game throws in a `TargetInvocationException`. If I kept the existing catch, an exception from a listener would escape and abort the command loop. Unity instead logs the exception and carries on with the frame. I will factor the "run game code, print what it throws, step a frame" step into one helper that catches any exception and unwraps `TargetInvocationException` when it sees one. Both paths then go through it, and the reported message looks the same whichever way the code was reached.

`Convert` already parses three space-separated numbers for a `Quaternion`. A `Vector3` needs the same split, so I share the parsing and only apply `Quaternion.Euler` for the quaternion case. For `UnityEngine.Object` parameters it currently returns either the GameObject or `GetComponent(type)`. Two things go wrong there. A missing component comes back as null and is passed on silently. A `Texture` is never a component, so a method that takes one (say, something fed by a Webcam) cannot be called. I will resolve a texture argument to what the named object shows: its renderer's shared material main texture, or failing that a UI `Image`'s sprite texture. Whatever is found must pass `IsInstanceOfType`. Otherwise the command falls through to the existing "can't pass" error, which covers both a missing component and an object that shows no texture.

`State` prints place, activity and renderer visibility, but UI elements usually fade through a `Graphic`'s color. I will add a `Graphic` lookup and report its enabled flag and its alpha to two decimals. An object with both a renderer and a graphic will print "shown" twice, which I accept as rare.

The help text needs the new `click` form and the argument kinds. It also needs a line explaining that `NAME#2`, `NAME#3` pick later objects with the same name. I still need to check that `Obj` really resolves that form before I document it. Because the help now gains that extra line, the `help` entry is no longer its last line.

Tests should pin down several cases. A bare `click` on a button fires its listeners and advances one frame. A bare `click` on an object without a button raises "has no button". A disabled button still prints "is disabled". An exception thrown by a listener is printed as type and message while later commands keep running. A Vector3 argument and a Texture argument taken from a renderer or an Image reach the method. A missing component or texture gives "can't pass". `state` on an Image reports its alpha.